The unit-of-measure form (form_vahed_kala) refers to its data-access helper as takDataExecute_Table. The rest of the project, such as the person and unit lookups, calls it takdata_execute_table. Because of this mismatch the form probably does not build, so the project cannot be compiled, and the units screen cannot list, edit, add or delete records in vahed_meghdari. The form should reach the database through the same helper as everything else, so that it builds and behaves as it did before.

The form's data work goes through one helper in four places. page_Loaded fills the grid from dbo.View_vahed_andazegiri with DataBasetable. The cell-edit handler runs an update with sqlExecute and puts the old value back on failure. The insert routine reads the next id with tak_Data, runs the insert, and reloads the grid. The delete routine runs the delete, reloads the grid and moves the focused row. Every one of these calls names the helper takDataExecute_Table.

VB matches names without regard to case, so the capital letters are not the problem. The underscore is: takDataExecute_Table and takdata_execute_table are different identifiers. The lookup code calls takdata_execute_table.databasetable, which suggests that this is the name the module really has. I still need to check where that module is declared. Any other form that uses the old spelling would fail the same way, so I should search the whole project for it.

One option is to add a second module named takDataExecute_Table that forwards to the real helper. That would leave two names for the same thing and hide the mismatch. I would rather rename every call site in this form to takdata_execute_table. The member names DataBasetable, sqlExecute and tak_Data can stay as they are, because only their case differs from the definitions and VB ignores case. The SQL text, the quote escaping with Replace, the try/catch handling and the grid refresh logic all stay the same. The only change is which helper the calls go through.

A test should confirm that the project builds and that the form then works through each path. On open, the grid shows the rows from View_vahed_andazegiri. Editing a cell updates vahed_meghdari, and a failed update puts the old value back in the cell. Adding a record gets the next id from the max(convert(int,id)) query and shows the new row after the reload. This should include the case of an empty table, where isnull should give 1. Deleting a record removes it and moves focus to the row above.